Three social UI tests pass without proving what their names claim. The failed friend request test only waits for the busy hint to clear, so it never checks that the user is told the request failed. The leaderboard test accepts the two players in either order, so it does not show that the list is sorted by experience. The server-choice test reads the saved selection as 0, which is also what is returned when nothing is saved. Each test should check the behaviour it names, so that a regression actually makes it fail.

Today the failed friend request test types "nobody", clicks SendBtn, and waits until `m_hintService.m_hintBusy` is no longer active. It then checks that the user name field still holds "nobody". A hint that never says anything still passes. The host prints the HUD hint to standard error, so that is where I can see what the player is told. I will swap `Console.Error` for a `StringWriter` around the click and the `RunUntil` wait, then assert that the captured text contains "Could not send the friend request".

The swap must be undone even if the wait fails. Otherwise every later test in the run writes its errors into a dead writer. So I keep the original writer and restore it in a `finally`. I run the `Assert.Contains` after the restore, so a failure message reaches the real console. I prefer this to reading a label on the hint object, because what the host shows is what matters and the comment can say why standard error is the place to look.

The leaderboard test adds a peer "bob" and checks that Item0 and Item1 together hold bob and the user, in any order. Two fresh accounts probably have the same experience, so the order is settled by whatever tie-break the server uses, not by experience. Asserting an order as things stand would only pin that tie-break. Instead I give bob a real lead with `bob.Ask(79, new RequestMessage { levels = 30, kid = 1 })`, which probably credits a battle's experience to him. Bob joins after the user, so if the list came out in arrival order the user would be first. Putting bob at Item0 and the user at Item1 therefore shows the sort is by experience. The checks that Item2 is inactive and that the user fills the yesterday slot stay as they are. One thing still needs a look: the request has to be processed before the board is fetched. I expect the later `RunUntil` on the panel to give it enough time, but I should confirm that.

In `ChooseAGameServer`, `PlayerPrefs.GetInt("SelectServer")` returns 0 when the key is missing, and the test expects 0. So the assertion cannot tell a saved choice from no save at all, and a value left over from an earlier test could also satisfy it. I will delete the key before opening the server list, then assert that the key exists before checking its value. That ties the check to this click writing the preference, and a comment will note that the choice is saved for the next start.

These are changes to the tests only. The other edits going in alongside, such as inlining the store slider and equipment button helpers and dropping the lottery result label, do not touch these tests. What each test should pin down is the hint text on a failed request, the order by experience rather than by arrival, and that picking Server0 actually stores the selection.